The authorize-appointment screen has a test proving that the patient's DBC and reason save and reappear on the next read, and that the resource's direct time saves. No test covers the appointment code that Authorize posts. A broken save of that code could go unnoticed, and authorizations might then silently carry the wrong code. The test should check that the code persists and is shown when the dialog is reopened.

The test AuthorizeAppointmentOpensFromALongPressWithItsPatientsAndResourcesAndSaves opens the dialog with a long press. It sets the patient's DBC and reason, reopens the patient, and checks that both pickers show the saved values. It then goes to Resources, presses Authorize, and waits for "Poli A". That last step only shows the resources list rendering. It checks nothing that Authorize itself writes, so the AuthorizeAppointment post of the appointment code is untested.

I keep this inside the same scenario rather than writing a new test, because the dialog is already open in the right state. Before pressing Authorize, I type "Controle uitgebreid" into the first text field. Then I hold the same appointment row again, open "Authorize appointment", wait for the "min (button)" control to appear so the form has loaded, and assert that the "Appointment code" picker shows "Controle uitgebreid". I should confirm that the "type 1" index really targets the appointment-code field. I also update the doc comment to name AuthorizeAppointment next to the other two saves.